Ctrl-dragging a box or Ctrl-clicking on the map inverts the selection. It adds unselected geometries it hits and drops selected ones, and a Ctrl-click on empty space clears everything. Ctrl should only take hit geometries out of the selection. A miss should leave the selection alone. That matches the comments on the modifier handling and the way other GIS tools behave.

The selection operation has three values today: Replace, AddToSelection and Invert. Invert is the one Ctrl uses. Both branches, the sub-geometry one and the whole-geometry one, hand the hit list to ReverseSelection, so anything not yet selected gets toggled in. On the empty-hit path, every operation except AddToSelection clears layer.Selection. That is why a stray Ctrl-click wipes the selection. I'm adding a Remove operation. In the geometry branch it calls layer.Selection.RemoveRange(selection), and it joins AddToSelection in skipping the clear on a miss. The sub-geometry collection has no remove method that I'm relying on. So there I filter the hits to those already in SelectionSubGeometries and reverse just those, which can only deselect.

Invert stays as it is, because another feature probably uses it to toggle multi-geometry parts. The enum also gets New and Add as aliases of Replace and AddToSelection, so existing callers still compile. The box and click commands should map Ctrl to Remove. A test should select two squares, remove with a box covering one selected and one unselected square, and check that only the first square remains. A point miss with Remove should then leave the count at one.